The XML writer produces broken output whenever a value contains non-ASCII text, which turns into '?', or markup characters like <, > or &, which end up unescaped. Saved files should keep such text intact and stay well-formed XML that loads back correctly.

SaveRawString currently runs text through Encoding.ASCII, so any character outside ASCII is silently replaced with '?'. The comment there even admits callers must stay within ASCII, which nothing enforces. Separately, the value-writing path concatenates sValue straight into the element, both when the name was already saved and when it builds the full opening tag, value and closing tag. A value with < or & therefore yields malformed XML. I'll switch the raw write to UTF-8, which is what an XML parser assumes when no declaration says otherwise, and run values through SecurityElement.Escape in both branches rather than hand-rolling a replace chain.

Escaping belongs on values only. Element names and other structural markup also pass through SaveRawString, so escaping there would mangle tags. Escape also turns quotes and apostrophes into entities, which is harmless in element content. The reading side probably needs a check that it decodes UTF-8 and unescapes entities. A test should round-trip a value containing accented characters and <, & and quotes and compare it exactly.